Some names in the settings code say something different from what the code does. The slider setup for the "sensitivity boost after" value keeps it in a local named as if it were the general sensitivity boost. The attempt-count call reads like an overwrite, but callers use it as a running count. Names should match behaviour so readers aren't misled.

In SetSliderSensitivityBoostAfter, the value from UserSettings.GetSensitivityBoostAfter() goes into a local called sensitivityBoost. Its x component then becomes the slider value, and the bounds come from SpeedBoostAfterRange. The logic is correct, but the name hides which setting the value belongs to. It could easily be mistaken for a plain sensitivity boost value. I'm renaming the local to sensitivityBoostAfter. Behaviour doesn't change. The same method body appears in another GUI file, behind an IsSliderReady guard, and I'll rename it there too so the two stay in step.

The same cleanup covers UserSettings.SetAttempts. StoreAttempt calls it with 1 on every attempt. The rate-us test calls it 10 and then 15 times and expects the prompt state to move on. So it probably accumulates rather than sets. I'll give it a name that says it adds and update every caller, including the tests. The existing rate-us test should keep passing with only the call renamed. That is the check that the rename changed no counting behaviour.